The splitter code in the docking layer reaches its dragged element through an accessor whose name, S05, says nothing about what it returns. The same goes for the switcher item's window reference, xpf. Anyone reading the tool-window resize logic has to go look up what S05() means before the sizing math makes sense. We want these accessors renamed so their names describe what they return, and every caller updated. Resize behaviour must stay exactly the same. This is a readability and maintainability cleanup. It should not change behaviour.

In the shared splitter base class there is a protected accessor, documented as "The splitter element being dragged", that just returns this.element. Its name is S05, which tells a reader nothing. ToolWindowSplitter calls it many times. It calls it in the drag handler that computes the auto-hide container size and the parent width, and again in the start-size setup that computes initialExtent, the bounds, and the min and max panel sizes. Nearly every expression there goes through OrientedElementExtensions, and each one passes S05() as the orientation source. The calculations read as noise.

The fix I want is a plain rename. The accessor becomes GetElement(), which matches the neighbouring GetTargetControl() naming style in the base class. I am keeping it a method and not turning it into a property. Doing that would change how every call site reads for no gain, and the existing Get-prefixed methods on the class set the convention. Caching the element in a local inside ToolWindowSplitter would also cut some repetition. But it would mix the rename with a restructuring of the sizing code, and I want this to be purely mechanical so it is easy to review. The same reasoning applies to StandardSwitcherItem's xpf member. It becomes RepresentedWindow, and its automation peer's uses follow: the FileName/Title lookup, the title fallback, and the Activate(true) call.

Within this file, every S05() has to become GetElement() with nothing else touched. In the drag path, that means the GetSizeExtent on the element's own bounds, the CreateSize and GetSizeAscent pair passed to SetAutoHideContainerSize, and the Orientation check that decides whether to set parent.Width. In the start-size path it means the initialExtent computation, the bounds fetch, and the six GetSizeExtent calls inside the minPanelSize and maxPanelSize clamps. The constant 15.0 margin, the Math.Max(0.0, …) floors, and the resizeAmount sign flip stay as they are. A missed call site would simply fail to compile once the old name is gone, so the compiler backs up the rename.

Because the accessor is protected, other subclasses of SplitterBase probably call it too. I still need to look at each of them and update them in the same change. The same applies to any other reader of StandardSwitcherItem's window member beyond the automation peer. Reflection or XAML bindings by name could reference these members. That seems unlikely for a protected method, but for the switcher item's member I should search bindings and templates before assuming it is code-only.

There are no real edge cases in behaviour, since the method body is unchanged and still returns this.element. The null handling around selectedWindow and the ContainerMinSizeResolved/ContainerMaxSizeResolved fallbacks to GetDefaultMinSize/GetDefaultMaxSize are untouched. So are the null-conditional calls on the switcher item's window.

For tests, the existing resize behaviour is what should be pinned. A tool window docked on each side should report the same initial extent when dragged from its start size. It should clamp to the same min and max extents, honouring the 15.0 gap against the target control. It should produce the same auto-hide container size and parent width or height. For the automation peer, the name should still come from FileName when it differs from Title, fall back to Title otherwise, and invoking it should still activate the represented window.